The scenes built in code for the class-upgrade and hangar screens do not match what their scripts expect. Every button built with the Button helper gets NGUI's UIButton and a Background sprite, even where nothing uses them. The "Button_Change" control is built with a null message target and function. The class-upgrade item prefab is fetched with Resources.Load from a "Host/..." path that has to be registered somewhere else first. Each control should carry only what its script actually uses, and prefab fields should bind to their builder directly. That keeps the scene faithful and removes hidden string-path coupling.

Right now the Button helper adds a BoxCollider, a UIButton whose tweenTarget is a new "Background" sprite, and a UIButtonMessage. "Button_Change" goes through that helper with null target and function to get a collider and a UIButton for Event_ClassUpgrade. So it also carries a UIButtonMessage aimed at nothing. Prefab(string) calls Resources.Load("Host/ClassUpgradeItem"). That only works because the lobby setup registers BuildClassUpgradeItem under that path earlier, so the field and its builder are tied together through a string and an ordering dependency.

I'll split the helper into three pieces. Tappable makes a child with just a collider, which is what NGUI touch needs. Button builds on Tappable and adds the UIButtonMessage. WithUIButton adds the UIButton and its Background sprite, and I apply it only where a script enables the control or changes its look. In this file that means the part row's "Button_Upgrade", the card's "Button_Core" and "Button_Change" get wrapped. I'm inferring that their scripts touch UIButton and should confirm it against ClassUpgradePanel and the row script. "Button_Change" becomes a Tappable wrapped in WithUIButton, carrying Event_ClassUpgrade. Prefab takes a Func<GameObject> and calls EngineDriver.BuildPrefab, so ClassUpgradeItemPrefab binds to BuildClassUpgradeItem directly. I could keep the string registry and just fix registration order, but passing the builder removes the coupling entirely.

Other call sites have to move with this. In the lobby, the registrations for ClassUpgradeItem and the plane pages go away, the plane-page prefabs take lambdas, and the Buy/Upgrade buttons get WithUIButton. In the party screen, PartyButton becomes Tappable and the invite item prefab takes BuildInviteItem. A test should check three things. "Button_Change" has a collider, Event_ClassUpgrade and a UIButton, but no UIButtonMessage. The upgrade and core buttons still have UIButton with a Background tweenTarget. ClassUpgradeItemPrefab is non-null with no path registered.